The Spring2014 event tests and several other game test classes each carry their own private copies of the same small helpers. These find an open dialog by component, read an inventory count, and set the holiday clock through the experiment and TimestampOverride services. Spring2014Tests builds that clock setup inline. The copies can drift apart, and every new test class has to paste them again. The test suite should have one shared definition that all test classes use.

Spring2014Tests defines Open<T> and Count privately. It also spells out the two Service calls for the clock: experiments.json with castlem_override_holiday_timestamps set to 2, and zrt.json with a TimestampOverride. GameEventTests and CollectionEventTests have an identical At helper. Open and Count appear again in MercenaryTests, HallOfHeroesTests, GiftTests, BoostAndSpeedSpellTests, BoardTests and ComplexMerchantTests. GameRun is the harness all of them already use, so I'll put public static At, Open<T> and Count on it. Each class will pull them in with a `using static GameRun` directive, which keeps the call sites short, with no qualification. I prefer that to a separate helpers class. GameRun also needs System.Linq for Open.

BoardTests and ComplexMerchantTests pass the literal "currency" rather than GameInventoryManager.Currency. The shared Count uses the constant, so I'm assuming the two values are the same. I should probably confirm that. Each local copy has to go, otherwise the class's own private method would shadow the static import, which hides the ambiguity instead of reporting it. No new test is needed. The existing ones, such as the week-two hatch test at EventStart plus 604800 plus 60, should still pass unchanged.